The units example tool has a template option, but today it only fails with "templates: not in this build yet". Users want to look up a property template by name, ignoring case, and see its quantity, value and property type, scale, colour set and range. Unknown names should be refused clearly.

Right now PrintTemplate ignores the name it gets and always returns Fail with a placeholder message. The example can already print a value converted into a unit system, so template lookup is the missing piece. I plan to use JewelPropertyTemplateMapper's FindPropertyTemplate with IgnoreCase set in PropertyTemplateFindOptions. That way "acoustic slowness, log" still matches the template whose name is capitalised differently. Going through the mapper seems better than building a list of templates here. A null result goes through the existing Fail path with "unknown property template: " plus the name. Quantity may be null, so it prints "none" in that case. When UseRange is false, the range still prints, followed by "(not used)".

The test should call Main with "--template" and a lowercase name, check that it returns 0, and check the start of the printed line: the name, the quantity AcousticSlowness, Float64 Continuous, and scale LogarithmicReversed. Other tests may also write to the console, so it should use Contains rather than an exact match.